Deciding whether a device type counts as a fingerprint reader is done by a private helper inside the device-replacement service. Other parts of the app probably need the same check. The logic should live in one shared place so every caller classifies fingerprint devices the same way and nothing drifts apart.

In DeleteUnusedDevicesAsync I build newFingerprints and oldFingerprints by filtering dto.CreateDeviceDTOs and dto.OldCreateDeviceDTOs with a local IsFingerprint(DeviceType) helper. The rule that follows depends on that split: an old fingerprint is kept only if a new fingerprint has the same serial number, compared exactly and case-sensitively. So the classification has to stay exactly as it is. Keeping it as a private helper means any other code that needs the check has to copy it, and the copies can drift. I'll turn it into an extension method on the device type, so the call reads d.DeviceType.IsFingerprint(), and drop the local helper.

I'd rather have an extension than a static utility call, because it sits next to the enum and is easy to find. Other files change at the same time. Any other copies of the fingerprint check probably need to move onto the shared method too, and that still needs a look. A test should pin down, for each device type, whether it counts as a fingerprint. The serial-number matching and the secondary-flag behaviour for an empty old list should come out unchanged.